When the comment character can't be created, the commentary window logs an error but then crashes with a null reference. Toggling the comment object on or off afterward also throws. The window should degrade gracefully instead of breaking the scene.

Right now, when UIManager.getInstance().CreateCommentChara(commentChara) returns null, the code logs "commentCharaError" plus the name. It then carries on and sets _commentObject.transform.parent and localScale, which throws immediately. Even if that path were survived some other way, OnOffCommentObject still calls _commentObject.gameObject.SetActive unconditionally. So any later show/hide call would throw too. The error log already marks the failure as expected and recoverable, so throwing afterward is just a missing guard.

I'll return right after the log so the parenting and scaling steps are skipped. I'll also guard OnOffCommentObject with a null check, so it simply does nothing when there is no comment object. I prefer this to wrapping every later access, because these are the two places shown where this class dereferences it. Other members of this class and any callers that read _commentObject probably need a look for the same assumption. A test should create the window with an unknown character name and check three things: an error is logged, no exception is thrown, and calling OnOffCommentObject with true or false is a no-op.